The shared database table classes and the intent/bundle extra key classes have been renamed across the project. The sales-items product list fragment still refers to them by their old names, `_DataSyncDBTables` and `_DataSyncPutExtras`, so it no longer builds. It needs to use the new names, like the quantity dialog and the sales and customer lookup activities do. Nothing should change at runtime. The fragment must read and write the same argument and extra keys as the screens it opens and is opened by. Until it is fixed the app cannot be compiled or shipped.

This fragment leans on the two shared helper classes in several places. It keeps `tblCategorias` as a list of the category table type. It builds a local stock row when a barcode comes back from the camera timer. It reads its own start-up arguments: the sale ID, the ';'-separated customer price types, the customer ID and the budget flag. It also fills bundles and intents with keys from the extras class when it opens three things: the quantity dialog, the stock-quantities dialog, and the sales-history activity for a customer. Every one of those references still uses the old class names.

The cause is outside this file. The table and extras classes now have new names, and the other screens that go with this one are being moved to them. Those include `VendasItensQuantidadeFragment`, the sales lookup activity and the customer lookup activity. This fragment is just one more caller that has to follow, otherwise the project does not compile. The same sweep drops some `using` lines that point at old namespaces in other files. Here only the qualified type and key references need to change.

I could leave the call sites alone and add a using-alias that maps the old name onto the new class. I could also keep a thin class under the old name that forwards to the new one. Both would shrink the edit, but they would leave two names for the same thing. Anyone searching for the key constants would then have to know both. Since every other caller is being moved in full, I will rename the references directly and keep the code structure exactly as it is.

The key names themselves need the most care. This fragment writes, for example, `VendasItensQuantidadeFragment.FItemValorUnitario` and `FOrcamento` into a bundle, and the quantity fragment reads the same nested constants. So both sides must end up on the same renamed class, and the string values behind the constants must not change. The quantity fragment is being moved in step. `EstoqueQuantidadesFragment` and `viewVendasItensActivity`, which read `FEstoqueID`, `FEstoqueDescricao`, `FClienteID` and the rest, still need a look to confirm they use the new class too. Whoever opens this fragment and supplies `FVendaID`, `FTipoPrecoCliente`, `FCliente_ID` and `FOrcamento` needs the same check.

Nothing about behaviour should move. A blank customer ID still becomes 0, and the history menu still treats 0 as no customer. A blank budget flag still parses as false. A missing sale ID still leaves the default, so the totals show zero. The camera lookup still runs off the UI thread and goes through `RunOnUiThread`. The price is still formatted with the unit-value decimals and has "R$" stripped before it goes into the bundle. Everything else lives in other files. That means the rename of the table and extras classes themselves, the remaining callers, and the removal of stale `using` directives that name the old namespaces.

A clean build across the whole project is the first check. I will also search for any leftover `_DataSync` reference. Beyond that, a useful test drives this fragment through to the quantity dialog with known values. It should check that the dialog receives the item ID, code, barcode, description, unit price, quantity "1", price type, unit and budget flag unchanged. A second test starts the fragment with and without a customer ID and a budget flag and checks the parsed results. Together these pin down that the key constants on both sides still match.